The monthly ground temperatures come out lower than they should by the height correction. That correction ends up subtracted from each month's value, which skews every ground-coupled result. The monthly ground temperatures should be the plain mean-plus-cosine profile, with no height offset.

The loop over months 1 to 12 fills GroundTemperatureCalculated with the mean from HeatingLoad_AmbientTemperatureCalculated_degreeC[0] plus the amplitude in [1] times a cosine shifted by CoolingLoad_AmbientTemperatureCalculated_degreeC. After that it subtracts TemperatureHeightCorrection. The height correction adjusts ambient air temperature for site altitude. Ground temperature here is modelled from that profile, so taking the correction off again at this step probably applies it twice, or applies it where it does not belong. My fix is to drop the subtraction from this expression. I am not moving it anywhere else, because ground temperature should not carry that offset.

I still need to check whether TemperatureHeightCorrection feeds into the mean and amplitude inputs earlier. I also need to check that the provisional min and max, which are recomputed further down, do not re-apply the correction. A test should use a nonzero height correction and assert that each monthly ground value equals the mean plus amplitude times the cosine, with no offset. It should also check that the values do not change when the correction is zero.